The Alert OtherGroup update page takes its title from the generic Alert screen entry rather than its own. Its heading, and anything keyed off that screen, is wrong as a result. The page should resolve its title from its own screen entry.

Today the UpdateModel constructor in the Alert.OtherGroup namespace calls SetScreenTitle with ComponentsScreenId.Alert. That is the broad parent group, not this screen, so ScreenName comes out as the group's title. The screen-id catalogue in BaseFrameworkBE nests per-screen ids under each group, as with BaseframeworkScreenId.Security.ScreenHelp and Security.ChangesLogs. So the fix is to pass ComponentsScreenId.Alert.OtherGroup. This probably also needs an OtherGroup member under the Alert grouping for components, and that still needs a look or an addition. I prefer the specific id over special-casing the title in this page, because the ScreenHelp pages are making the same move.

GetPermission follows the constructor. Unlike the ScreenHelp pages it may still use a group-level TaskId, which I should check before assuming task ids go nested here too. Any sibling OtherGroup pages, such as create or list, probably need the same screen id. A test should check that ScreenName resolves to the OtherGroup title and not to the Alert title.